The admin page code-behind files declare a redundant alias, "the", for QuareNor.Cms.Custom alongside a plain using of the same namespace. References then mix "the.Type_Message" and "the.SiteConfig" with unqualified names. We want one consistent, readable style with the redundant alias gone, and no change in behaviour.

In this page, the model-add check already imports QuareNor.Cms.Custom directly. It also aliases the same namespace as "the" and uses that alias for SiteConfig.IsAccess and Type_Message.Error. The alias adds nothing, because both names already resolve through the plain using. The unclear name just makes ShowMessager calls harder to read. I'll drop the alias and write SiteConfig and Type_Message unqualified. That matches the pattern the other admin pages under Pre_Channel, Pre_User, Pre_Systems, Pre_Templet and Pre_DataForm are moving to. Keeping the alias and removing the plain using would also work, but it would keep the odd name everywhere.

The edge case is a name collision. The other usings include QuareNor.Cms.Model and QuareNor.Cms.BLL, and any of them that also defines SiteConfig or Type_Message would make the unqualified names ambiguous. I need to check that. Every file that uses "the." has to lose it, or the build breaks. A clean build across the admin project is the real test, with the Access-database message still appearing.